Several level tests start the ending sequence by hand. Each one finds the TriggeredFinalCutscene and triggers it, then finds the "Final Pan" camera pan and triggers that too. This copied two-step setup can drift between tests. I want one shared way to play the final cutscene, as the level's last phase does, so the tests stay consistent.

In this test, once Andromeda's level is loaded and a large melee damage event is sent, I trigger the TriggeredFinalCutscene found through UnityEngine.Object.FindObjectOfType. Then I look up the "Final Pan" GameObject and trigger its TriggeredCameraPanSequence. After that I step the engine up to 600 times until ShowResults arrives, then step 150 more. The Perseus test repeats the same two calls, with a comment saying it mirrors the level's last phase. If the ending ever needs a third step, or a renamed object, every copy must be found and edited.

The tests already share LevelTests.LoadLevel, so I'll add a small internal static helper next to it that does both triggers in the same order. I'll keep that comment as its doc summary. That beats a per-fixture helper, because both tests already depend on LevelTests. The call order and the stepping afterwards stay exactly as they are, so the assertions keep the same meaning.